TlvHelper has two faults. With nesting enabled, any later element that runs to the end of the buffer is wrongly unwrapped as a container. Re-serializing a parsed zero-length value also fails. Parsing should keep the last element's bytes intact, and parse-then-serialize should round-trip.

Right now the nested branch fires whenever nested is set and curIndex + length equals tlv.Length. Nothing in that condition ties it to the first element. So a flat buffer whose last element is itself TLV-shaped, such as 0x2808 followed by 0x2810 wrapping 0x2801, has its 0x2810 header skipped. GetBytes(0x2810) then no longer returns the inner bytes. The fix is to also require that curIndex sits just past the first header, at BYTES_IN_TAG + BYTES_IN_LENGTH. I prefer that to dropping the nested unwrap, because callers that pass true, like assertion parsing, probably rely on it for a real outer wrapper.

The parser stores a zero-length value as null, as the existing GetBytes(0x2801) null assertion shows. ToBytes dereferences val.Length, so it should treat null as an empty value and write only the header. The tests should pin down two things. First, Tlv(0x2801) must survive a parse and ToBytes unchanged. Second, the flat buffer must yield Tlv(0x2801, 5) for tag 0x2810.